Several event handlers are named after a different control or a designer default. For example, the SQL edit box's Resize event goes to spt_splitter_Resize, and others use button1_Click or menuItem1_Click. Rename each handler after the control that raises it so readers aren't misled.

In this form, txt_SqlEdit.Resize is wired to a method called spt_splitter_Resize. That method only calls ChangeHeight, which resizes txt_SqlEdit from the form height and the splitter's top and height. The name suggests the splitter raises the event when the text box does. Anyone looking for the splitter's resize logic would land in the wrong place. I rename the method to txt_SqlEdit_Resize and update the designer subscription to match, so behaviour stays the same. Adding a real splitter handler is not an option here, because nothing says the splitter should trigger a resize.

The same cleanup applies to the other forms: cmdOK_Click becomes btnOK_Click, button1_Click becomes cmd_Insert_Click, and menuItem1_Click becomes mnu_CusQuery_Click. Tests that call handlers by name through reflection need their strings updated, or they fail at runtime rather than at compile time. I still need to check for any other reflective lookups of the old names.